When several employees are converted in one batch, communication items end up in the wrong place. Each employee's communication rows are appended to the shared pattern context's PersonalStamm instead of to that employee's own result, and that list is never cleared. So an employee's output is missing its own communication data, while the shared pattern keeps growing with rows from every earlier employee. Communication items should appear in the returned per-employee data, right after that employee's master-data row, and should no longer pile up in the shared context from one employee to the next.

In ExtractDataForAn, the returned context first gets one PersonalStamm row, built by ExtracData from hpLohnContxt.PersonalStamm with the "MasterData." prefix. After that, each entry of tes.Data.CommunicationItems goes through ExtractListItem against a deep copy of the pattern's PersonalStamm, and the result is added to hpLohnContxt.PersonalStamm. That is the shared context passed in by the loop over anChangesObjects, not retHybridLohnOneANDataContext. Nothing clears that list, so the employee's own result never gets its communication rows. Every later employee then reads a pattern PersonalStamm that contains leftover rows, both for its master-data extraction and for the dataMuster copy.

The fix is to add each ExtractListItem result to retHybridLohnOneANDataContext.PersonalStamm. Because the master-data row is added before the communication block, the communication rows follow it in order. I'm not going with the other pattern in this method, clearing the list and refilling hpLohnContxt. PersonalStamm is both the template that ExtracData reads and the list that DeepCopyPattern copies, so clearing or refilling it would change the pattern itself. Writing only to the returned context leaves hpLohnContxt.PersonalStamm as it was, which makes the ordering comment about reading the pattern first less important. I'll cut that justification back, and I'll fix the comments in the loop over anChangesObjects and in the XML summary so they stop saying communication items are added to the shared PersonalStamm. The comment about KinderInformations, Festbetrage and DiverseVertraege being replaced on the shared context still holds.

Whatever consumes the returned context probably has to handle more than one PersonalStamm row per employee, and that still needs a look. A test should convert two employees in one batch, each with communication items. It should check three things: each result's PersonalStamm holds the master-data row first and then exactly its own communication rows; the second employee shows no rows from the first; and the pattern's PersonalStamm count does not change. An employee with no communication items should get only the master-data row.